Admins and managers need to create and edit rooms, and reservations need to be editable too. Right now the room management page relies on a web-side input model and service calls that do not match the application layer. It has no supported way to load a room with its type, status, currency and amenities, or to save one back. Rooms should load into an editable form and save cleanly, including their amenities and an optional image, and existing reservations should open in their edit form.

The mapping profile currently maps Room to its list view model, flattening the type and status names and the currency symbol. It has nothing for a detail view, for turning a form back into a Room entity, or for taking a reservation's detail into its form. The room service is gaining GetRoomByIdAsync, CreateRoomAsync and UpdateRoomAsync. RoomManagePage maps the loaded room into RoomFormViewModel. All of these depend on maps that do not exist yet. I add Room to DetailRoomViewModel with the same null-guarded lookups the list map uses, plus AmenityIds and AmenityNames projected from Amenities. DetailRoomViewModel derives from RoomFormViewModel, so mapping detail to form is a plain CreateMap.

For form to Room I validate against the source members. The Id is ignored so a create never writes a key, and the service loads the tracked entity itself when it updates. The image is mapped only when it is non-null, so an edit without a new upload keeps the stored picture. AmenityIds has no counterpart on Room, so I mark it DoNotValidate. The service resolves it into real Amenity entities.

For reservations, ServiceIds comes from Services' ServiceId. The null-forgiving operator assumes Services is populated, and that probably needs a look. A configuration-validation test should assert the profile is valid. Tests should also check that a null image leaves the existing bytes untouched and that amenity ids round-trip.